The analog alarm for total voltage never fires if the very first reading after connecting is already below the low limit. The low alarm only appears after the value drops from above the limit. An operator should see "总电压过低" immediately on connect, and it should clear once the voltage returns to normal.

Alarm triggering and clearing compare the new reading against the cached previous value. The low and low-low caches default to 0, so a first reading already under the low limit does not look like a downward crossing, and no alarm is raised. The fix is in the model: start LowCacheValue and LoLoCacheValue at float.MaxValue. The first reading then always counts as coming from above. I prefer this to a separate "first reading" flag that every comparison would have to check, because it reuses the existing crossing logic. The high caches can keep their default, since any first reading above the high limit already crosses upward from 0.

The existing test in AnalogAlarmTriggersAboveHighAndBelowLowAndClears connects with a default board and only drives register 100 by writing to it after connecting. I start the board with register 100 at 4300 through extraLines. After connecting, I wait for lbl_Alarm to show "总电压过低". I then write 5280, which I expect sits between the limits, and wait for the label to go empty. This pins down both the initial trigger and the clear that follows it. The test then continues into the existing high-alarm checks starting from that cleared state.